Anti-sag members between side rails are not built correctly. The code that picks the inner and outer rails from the side-rail collection does not reliably return the rail at the requested position, so the anti-sag cannot be placed. Channel-section rails are also never recognised, so those rails get the wrong geometry.

When the anti-sag is an eaves strut, the inner beam should be the rail at NumberOfRails - 1 and the outer beam should be EavesBeam. Otherwise the two beams should be the rails at m_RailCount and m_RailCount + 1. All three lookups go through `SideRails.Value(...)`. That is probably not the collection's indexed accessor, so it does not resolve to the StraightBeam at that index. The collection's element access is `Item`, so I am switching these lookups to `SideRails.Item(...)`. The index expressions stay exactly as they are, because only the accessor is wrong. I still need to check whether `Item` is zero- or one-based, so that m_RailCount + 1 stays in range for the last pair.

The C-section check in this class and in ZenreNiaVCRatColumn has a related bug. It compares `Left(StandardKEY, 8)` against the 10-character "ZenreNia_C", so IsCSection is always False. The prefix length needs to be 10. Tests should cover three things: the eaves-strut and rail-pair cases each pick the expected beams, and a "ZenreNia_C…" key sets IsCSection.